In QuestGrid's spawn loop, the local holding each instantiated quest entry is named gameObject. That name hides the component's own gameObject property and forces a this.gameObject workaround with a comment explaining it. The loop should read plainly while producing exactly the same entries.

The loop runs _qust times. Each pass instantiates _Qust at transform.position, parents it under this component's object, resets localPosition to zero and localScale to one, names it i as a string, and calls _grid.Reposition. Because the local is called gameObject, it shadows the inherited property. So the parent assignment has to spell out this.gameObject, and a comment is needed just to explain the trick. If someone drops the "this." by mistake, the line quietly parents the entry to itself instead of failing to compile.

I'll rename the local to entry, use the plain gameObject property for the parent, and delete the explanatory comment. Keeping the name and tidying the comment would leave the trap in place. The same shadowing pattern appears in LabaInventoryScript, so I'll rename that local to item for consistency. Behaviour should not change at all. A quick check should confirm that entries are still children of the grid, with names "0", "1" and so on, and that _qust of zero creates none.